When no microphone is connected, starting a recording silently does nothing. The recorder stays in a half-started state and the user gets no explanation. The recorder should stop cleanly and tell the user that no microphone device was found. Two related problems also need fixing. The "file saved" notice does not fade out smoothly. Microphone names that contain "マイク" but have no parenthesised part can break device matching.

In the recording coroutine, the branch where Microphone.devices.Length is zero just does yield break. Whatever recording state was set up before that point is never torn down, and nothing is shown on screen. I want that branch to call StopRecord() so the state is reset, and then start the NothingMikeDeviceDialog coroutine so the user sees why nothing happened. I still need to confirm that StopRecord tolerates being called when no Microphone.Start has actually run. The dialog coroutine itself also has to exist and behave like the other panels.

The two success-panel fade coroutines build their AnimationCurve starting at 255. That value is probably used as an alpha, and alpha is 0–1, so the panel would stay fully opaque for almost the whole 1.5 seconds and then vanish. The curve should start at 1; the button hover fade in another class has the same fix from 180. In the device-matching loop, the code does Split('(')[1] on any name that contains "マイク". A name without "(" throws an index error. I'll require both "マイク" and "(" before splitting, and such names are skipped. A test should cover three things: zero devices produces the dialog and a stopped state, the panel alpha starts at 1 and reaches 0, and a "マイク" name without parentheses does not throw.